Adding a format condition, or changing a bound format style (for example its BackColor), after the Schedule has already been laid out does not show up in the rendered appointments. Items keep their old colors until something else forces a full layout. Formats should apply immediately, since users tweak styles at runtime and expect the view to follow.

Today the format condition collection's insert, remove, set and clear hooks, ScheduleFormatCondition.Bind, and the style's change notification all call schedule.InvalidateControl(). That only repaints. The per-item format colors are probably resolved during layout, so once a layout exists, a repaint reuses the stale item colors. The fix is to call InvalidateLayout() in those places so formats are recomputed. The alternative would be to recompute formats inside the paint path, but that would repeat the work on every paint. A related snag is that the all-day panel can paint during layout before formats are applied, so after applying formats I also call RedrawTopArea(null). The doc comments that say "repaints" need rewording to say "lays out again".

The existing test adds the condition before the first Layout(), which hides the problem. I'll call Layout() before adding the condition. Then, after the first asserts, I'll change style.BackColor to Blue and check that a fresh Layout() paints Gamma's corner pixel blue.